When a DBF file can only be opened read-only, the editor still lets the user start the "Replace" menu command, even though its changes can't be written back. Like the other editing commands, Replace should be disabled in read-only mode so users aren't misled.

The read-only test opens the file with a FileStream that holds FileAccess.Read and FileShare.Read, so Form1 can't reopen it for writing. It checks that the shuffle-records, compare-contents and new-column menu items are disabled, then selects the first grid cell and invokes grid_KeyDown with Delete. The Replace item, заменитьToolStripMenuItem, isn't in that list. It probably stays enabled when the form switches to read-only, because the code that disables the other editing items doesn't cover it. I still need to find that code in Form1.

The fix belongs in the same place that disables the other three items. It should not be a check inside the Replace handler, because that would leave the menu looking usable and behave differently from its siblings. In the test, I add заменитьToolStripMenuItem to the list of items that must have Enabled false, so the assertion names the item if it regresses. I also need to check whether any code path re-enables Replace later, for example when the selection changes.